Several methods in the library content service merge and serialization code still use placeholder local names such as `flag`, `flag2` and `text`. Readers have to trace each loop to work out what the variable means. This matters most in the merge routines, where a "not found" result decides whether a new node is created or an unrelated node is dropped. I want these locals renamed so each one says what it records: a found category, folder or palette, an existing SwitchMinor value, or a version suffix. Behavior, output and thrown exceptions must stay exactly as they are.

The code I'm looking at is readable in most places, but a handful of locals carry names that say nothing. When the NeededEsVersion attribute is written, a string called `text` starts empty. It gets ".minor.sp" only when the minor or SP version is nonzero, and is then appended to the major version. In CombineContentEntry, CombineContentUILibFolder and the palette merge loop, a `bool flag` is set to true when a matching category, folder or palette is found, and then `!flag` is tested to decide what happens next. In the SwitchMinor merge, `flag2` is the out value from TryGetValue on the target manager's dictionary. Each of these forces the reader back into the loop to recover its meaning.

This is not a bug in logic. The problem is that the names hide intent at exactly the points where intent matters. In CombineContentEntry, the `!flag` branch nulls out `internalStructureNode`, because the loop variable still holds the last child examined. The existing comment explains that, but the condition itself should read as "category not found". Likewise, `flag2 != m_LibGuidSwitchMinorHt[key]` is the inconsistency check that throws BlockLogicException. Naming the variable for what it is, the existing SwitchMinor value already stored in the target, makes the comparison obvious.

I'll do pure renames: `text` becomes `versionSuffix`, the three `flag`s become `categoryFound`, `folderFound` and `paletteFound` according to what each loop searches for, and `flag2` becomes `existingSwitchMinor`. I considered restructuring instead. The found-and-break loops could become a helper returning the match or null, and the version string could be built with a conditional expression. But CombineContentEntry deliberately depends on the loop variable being cleared when nothing matched. The folder loop also walks `InternalNodeList` backwards from `i` down to 1 and indexes with `i - 1`. Rewriting those risks subtly changing which node is picked when several match. A rename keeps every comparison, bound and iteration order as it is, so review reduces to checking spelling and scope.

Edge cases concern scope, not behavior. Each `flag` is local to its own method or loop body. The palette one is declared inside the foreach, so it resets for every palette. The renamed identifiers don't collide with anything else in those scopes, but I still need to confirm that none of the new names shadows a field or parameter in the class. The `out` parameter rename has to be applied at both the TryGetValue call and the later comparison, or the code won't compile. The attribute string for NeededEsVersion must remain identical: "12" for 12/0/0 and "12.1.0" for 12/1/0, as the comment says, and it is skipped entirely when the major version is 11.

Nothing else needs to change. These are method locals, so no callers, serialized names or public API are affected. The exception message text stays as it is, misspelling included. The comments around these blocks already describe intent, and they stay accurate after the rename.

Tests should pin down behavior that must not move. The written NeededEsVersion attribute needs checking for major 11 (absent), 12/0/0 and 12/1/0. In CombineContentEntry, a parent with no matching category must not attach the entry to its last child. The folder and palette merges should add a node only when no match exists and reuse the existing node otherwise. Merging two managers whose SwitchMinor values disagree for the same LibGUID should still throw BlockLogicException, while matching values merge quietly.